The upload-progress window's code is hard to read. Its named controls have names that say nothing or look wrong: the status label is just "lab_u", the root layout element is "layoutBoot" (an apparent typo for "root"), and the overall progress bar carries a stray "1" although there is only one such bar. The rubbing-photo type is also written out with its full namespace everywhere. I want clear, conventional names and shorter type references, with the window behaving exactly as it does now: same labels, same progress counting, and the upload still runs only once.

The window copies the caller's collection of T_RubbingPhoto into its own ObservableCollection, so later changes to the caller's list do not touch the upload list. It sets that copy as the DataContext of the root layout element and sizes the overall bar from 0 to the photo count. During the upload, the progress handler moves the list selection forward and sets the bar value and the "n/total" label from e.ProgressPercentage minus the count plus one. The status label goes from empty to "已上传" when Start is pressed and to "上传完成" on success. The logic is sound. What is wrong is the naming: lab_u, layoutBoot and pro_UploadPhotoes1 do not say what the controls are, and the repeated CalligraphyEditor.CalligraphyData.T_RubbingPhoto clutters every declaration.

I am renaming only, not changing any behaviour. The status label becomes lab_UploadState, the root layout becomes layoutRoot, and the bar drops its suffix to become pro_UploadPhotoes. I keep the existing "pro_" and "lab_" prefixes and the "Photoes" spelling that other members already use, because fixing that spelling would spread the change to ltb_show's neighbours and perhaps the view model. That belongs in a separate pass. The field type, the constructor parameter, the loop variable and the new collection all switch to the short name T_RubbingPhoto. That only compiles if the CalligraphyEditor.CalligraphyData namespace is already imported near the top of the file. I expect it probably is, but it still needs a check before I rely on it.

These names are probably declared with x:Name in the window's markup, so the markup has to be renamed to match in the same step. Otherwise the generated fields no longer exist and the build fails. I also need to search for anything else that refers to the old names: styles, bindings by ElementName, triggers, or other code that reaches into this window. Because there is exactly one overall bar, removing the "1" cannot collide with another element, but I will confirm nothing else already uses the new names.

Nothing observable should change. A check should confirm that the status label starts empty, reads "已上传" after Start and "上传完成" on successful completion. The overall bar should end at the photo count, with the percentage label reading count/count. The DataContext should still be the copied collection, not the caller's, and Start should stay disabled after any outcome. A successful build together with one manual upload run covers most of this, since the rename is purely mechanical.